The print preview form sits in a namespace called Common, and that name collides with the Common helper class in Sysaza.Client.WinApp. References such as Common.GetUnit become ambiguous or fail to resolve. The form should move to a distinctly named namespace so both can be used side by side.

Right now the SD2 and SD27 print menu handlers in this Registration form create the preview with a namespace-qualified Common.FormPrintPreview, set this form as MdiParent, and build the title from Properties.Resources. Inside Sysaza.Client.WinApp, the identifier Common can mean either the namespace holding FormPrintPreview or the helper class. I want to call Common.GetUnit from another form to repopulate cboUnit after the unit dialog closes, and that call only resolves cleanly once the namespace stops using the same name. Renaming the helper class would ripple through far more call sites. So I'm renaming the namespace instead.

Both partial class files of FormPrintPreview get the new namespace. Every qualified reference needs updating, including the two handlers here. So does every using directive that imports the old namespace, which probably means a few more files need a look. Since I'm already touching many headers, I'm also dropping usings that look unused and that pull in names like Data.Common. A build is the main check. The two menu items should still open the preview with the same titles.